A Tiled layer becomes a foreground layer whenever it has a "foreground" property. That happens even when the property is set to false. Unticking the box in Tiled should put the layer back in the background. Only a foreground property whose value is true should draw the layer's tiles in front.

Today the Tiled import sets TiledLayer.Foreground from Properties(layer).ContainsKey("foreground"). Only the property's presence counts. A bool property ticked and then unticked in Tiled keeps the entry with value "false", so the layer still ends up in front. That surprises anyone who toggles the checkbox instead of deleting the property. The fix is to read the value through GetValueOrDefault and compare it to "true" with string.Equals, ignoring case. A missing property then gives null, which compares as false, so layers without the property behave as before. I compare strings instead of calling bool.Parse so that an odd or empty value means background rather than an exception. I also update the doc comment on Foreground.

A test should build the example level three ways: with the property removed, with value "false", and unchanged. The first two must give identical "MP"/"BI" banks and sprite tile counts. The unchanged level must differ from them.